When a project copy fails partway through, for example because the copy handler throws while estimating or handling the request, the log file opened for the copy is never closed. The file stays locked or is left incomplete. The copy log should always be closed, whether the copy succeeds or fails, so it can be read and reused afterwards.

Right now the method opens the logger with OpenWriter on the log file and writes the program info. It then builds a DataExchangeHandlerFactory, gets the "COPY_PROJECT" context and handler, calls EstimateRequest, attaches a DataExchangeLogger, and calls HandleRequest. Only after all of that does it call logger.Close(). Any exception along that path skips the Close, so the writer stays open and the handle probably leaks until the process ends.

I'll put the factory work in a try block and move logger.Close() into a finally. The exception still reaches the caller, and I'm not adding a catch here because deciding how to report the failure is probably the caller's job. One edge case is that OpenWriter can return false, and Close then runs on a writer that never opened. The old success path already did that, so it is probably fine, but Close should be checked to confirm it tolerates this. A test should make the handler throw and check that the log file is released afterwards.